The accounting tier entry no longer builds, because the colorant enumeration it uses has had its black and cyan members renamed and the entry still refers to the old names. This file needs to follow the new names everywhere: the default monochrome colorant, the tier filtering, and the system tiers added during normalization. Nothing about how tiers behave should change. New entries should still default to black. Black and cyan tiers should still be split and normalized separately, and the default Monochrome and Cyan system tiers should still be created when none exist.

The tier entry leans on the colorant enumeration in three places. The backing field `_monochromeColorant` defaults to the black member. The normalization routine splits the tiers into three lists: colour tiers, non-colour tiers whose `MonochromeColorant` is black, and non-colour tiers whose colorant is cyan. When the black or cyan list is empty, it adds a fresh system tier from 0 to 100, named "Monochrome" or "Cyan" and carrying the matching colorant. A second method further down builds the same three lists before walking the colour tiers. Every one of these references uses the old member names `Black` and `Cyan`, which the enumeration no longer has, so the file fails to compile.

The fix is mechanical. Each reference becomes `BlackColorant` or `CyanColorant`: the field default, the four filter predicates across the two methods, and the two object initialisers that add missing system tiers. I am not adding compatibility aliases to the enumeration or mapping old names to new ones in this file. The enumeration is shared, and a second name for the same value would only invite the two spellings to drift apart. Whatever reason lies behind the rename, this class only needs to agree with it.

Behaviour has to stay exactly as it is. The comment on normalization promises several things. Colorants other than black and cyan are left untouched because they fall into none of the lists. `OrderBy` keeps input order for equal maxima. Each tier starts where the previous one ended, so black maxima of 20, 60 and 80 become 0–20, 20–60 and 60–100. None of that logic changes, only the constants the predicates compare against. I need to be careful not to swap black and cyan in any spot. The "Monochrome" system tier must still carry the black colorant and the "Cyan" tier the cyan one.

Serialization is the edge case I worry about. `MonochromeColorant` is a `[DataMember]`, and data contract serialization normally writes enum values by member name unless `EnumMember` attributes pin the wire names. If the enumeration's new members are not pinned that way, stored or transmitted tiers that still say "Black" or "Cyan" would probably fail to deserialize. That needs a look in the enumeration's own file before I consider this done. The same applies to the new list-entry base class coming in alongside. Its `ValueEqualsBase` compares `TagType` and the other base fields, and derived tier comparison presumably compares `MonochromeColorant` too, so any persisted data must round-trip cleanly.

Other code in the project that refers to the old member names, such as UI bindings, converters and accounting calculations, will break the same way. A project-wide search for the old members on `LantavoColorantColor` is needed so they all move together. XAML or string-based references would not be caught by the compiler.

Tests should pin down the following:
- A newly constructed tier entry reports the black colorant.
- Normalizing a set with no black tiers adds exactly one system tier named "Monochrome" spanning 0 to 100 with the black colorant, active and visible.
- The cyan case adds the "Cyan" tier with the cyan colorant.
- Black maxima of 20, 60 and 80 come out as contiguous ranges ending at 100, with cyan tiers normalized independently of the black ones.
- A tier with some other colorant passes through unchanged.
- If serialization compatibility matters, a round-trip test of a tier through the data contract serializer, ideally including a payload written with the old names.